Backing up or restoring local snippet data can crash the application or bypass the usual error handling when the local MongoDB setup is wrong, for example a missing or malformed connection string, an unreachable server, or a missing backup-location registry value. These failures should be handled by the save and load routines' existing error handling, just like file errors, rather than escaping them. This matters most for the save routine: it is fire-and-forget, so an exception that escapes it has no caller to catch it and can take the application down.

Right now SaveLocalDataToBson builds its MongoClient from the "MongoConStringLocal" registry value before its try block. It also gets the database, runs the synchronous Find(...).ToList() on both the snippet and Languages collections, and reads "BackupLocation" there. Any of these can throw. A null or malformed connection string probably fails in the constructor, and an unreachable server fails in ToList. Because the method is async void, nothing awaits it, so an exception thrown before the try is not caught by the method's own try and probably ends up on the dispatcher as an unhandled exception. LoadLocalDataToBson has the same shape: it builds the client and gets both collections before its first try. That is less severe, because it returns a Task, but those errors still skip the handling the method already has.

The smallest fix is to move that setup into the try blocks that already exist. In the save routine, the client, both queries, the registry read and the two path strings all go to the top of the existing try, so the existing handler covers them. In the load routine, the client and collections go to the start of the second try, the one that checks the field names and does the inserts, since that is where they are used. As a side effect, a file that cannot be read now fails before any connection is attempted. I considered changing SaveLocalDataToBson to return a Task, but that changes every caller and still needs someone to catch the exception. I also considered a separate try just around the connection, but that would duplicate the error reporting.

Moving the declarations narrows their scope. I need to confirm that backupLocation, backupLanguage, dataSnippets and dataLanguages are only used inside the save routine's try, and that snippetsCollection and languagesCollection are not used after the load routine's second try. Otherwise this will not compile. I also need to look at what the existing catches do. If they match on exception types that are too narrow for MongoDB or argument exceptions, they will still let these errors through.

For tests, I want to pin down five cases. A save with an empty or invalid "MongoConStringLocal" value should not throw out of the method. A save with an unreachable server should go through the method's own error path. A load with an unreadable file should fail without creating a client. A load with a valid file but a bad connection string should be reported by the second block's handler. The normal round trip should stay unchanged.